Several UI test classes each carry their own private copies of the same helpers. These helpers walk the menu strip to find menu items, collect controls of a given type hosted in a form, and start the main window with the starting database query skipped. The copies can drift apart and have to be fixed in many places. The tests should share one definition of these helpers.

Today GaitCommandsTests defines private Item, Items, Hosted<T> and StartMainWindow. These are near-verbatim copies of the ones in MainWindowTests, which also holds the explaining comments, such as the note about Mono's ToolStripItemCollection.Find not looking into drop-down items. WorkspaceLayoutTests, GaugeViewTests and at least one other Start test class repeat some or all of the same helpers. MainWindowTests already holds every one of them, so I make its copies internal and pull them into each test file with a static using of Ralralin.Tests.Start.MainWindowTests. That is better than a new shared helper class, since it avoids adding another type and keeps the comments next to the code. Internal is enough because all the callers live in the same test assembly.

The local SupportsGrid in GaitCommandsTests stays as it is and keeps calling Hosted<T>, which now comes through the static import. I have to make sure no test class keeps a private helper with the same signature, or calls would resolve to the local copy and hide the shared one. The other changed files need the same edit. No new test is needed: the existing tests should still compile and pass unchanged.